The XML round-trip copy of an Auswertung carries an "as Auswertung" cast on a value that is already typed as Auswertung. Its doc comment also says the cast can yield null. Both mislead readers into expecting a null case that cannot come from the cast. The copy should read plainly and behave exactly as it does today.

CopyAuswertung serializes the object with ConfiguratorHelper.SerializeObjectXML<Auswertung> and reads it back with DeserializeXMLObject<Auswertung>. It then applies "as Auswertung" to the result. The generic deserializer is asked for an Auswertung, and it probably returns T, so the cast can never turn a non-null result into null. It does nothing except suggest a failure mode that does not exist, and the summary comment writes that false failure mode down as if it were a fact.

I will drop the cast and cut that sentence from the comment. I will keep the part that matters: it is a deep copy by serialization, so only serialized members survive. Any null that the deserializer itself returns still passes through unchanged, so callers see the same behaviour. I still need to check the signature of DeserializeXMLObject to confirm that it returns T and not object. A test should check that a copied Auswertung is a separate instance that keeps its serialized members.